The command status flags carry two sets of names for the same bits. Alongside SUPPORTED, ENABLED and INVISIBLE there are aliases Supported, Enabled, Invisible and Visible, and the package node types mix them freely. Visible is the worst: it is really SUPPORTED, yet reads like a bit of its own opposite INVISIBLE. We want one naming for these flags, used everywhere, with every command query still reporting exactly the same status values. IsDefault keeps its current name and value.

The query handlers in this node file set status from the alias names. Enabled | Visible is reported for a software-compatible node, and Visible | IsDefault or plain Visible otherwise. The firmware handler reports Supported | Visible in its else branch. Because Visible is defined as SUPPORTED, every one of these results is just a combination of SUPPORTED, ENABLED and IsDefault. The trouble is readability. A reader sees Visible next to INVISIBLE and reasonably assumes two distinct bits. The comment in the enum says the aliases exist only because some node types happened to spell the flags that way.

I am dropping the aliases from the enum and moving every caller to the uppercase names. I could keep the aliases and mark them obsolete, but that leaves both spellings alive and still lets Visible mislead. Since the values are identical, a straight rename changes no behaviour. Enabled becomes ENABLED, and Visible and Supported both become SUPPORTED. The firmware handler's Supported | Visible therefore becomes SUPPORTED | SUPPORTED, which is the same value as before. The enum comment about IsDefault stays, trimmed to the part that still applies.

Removing the aliases breaks every remaining use at compile time. So I need to search the whole solution for any other package still spelling Supported, Enabled, Invisible or Visible on AcfCommandStatus. The parameter window, device view, I/O wiring and TORLELIX nodes need the same rename. A test should pin the numeric status per branch: a compatible node gets ENABLED | SUPPORTED, and an incompatible one gets SUPPORTED | IsDefault or plain SUPPORTED. The online-device checks must still decide between ENABLED | SUPPORTED and SUPPORTED | IsDefault, or plain SUPPORTED, in the same way as today.